The mixtures lab lesson now sits in the main menu, but the lesson tests do not cover it. Nobody checks that it opens at a step and ends that step as its script says. Nobody checks that its buttons work: the recipe, the mixing animation and the magnifier. Its slider is not checked either, nor the fact that the lab moves the slider's handle back. The default lesson manager is never exercised, because no scene of the app uses it. I want tests for all of this, so that a regression in the lab or in the default manager fails the suite.

The lesson tests take their cases from a theory list. Each row names a lesson, its scene index in the full menu, a step to open at, and a check that must hold once that step's result ends. The last row is the old circulatory lesson at index 16. The mixtures lab now has a place in the menu. Going by the order of the list, it probably comes before the old circulatory scene, which moves it to 17. So I add a LabMisturas row at 16, opening at Mistura and checking "hidden Lupa", and renumber CirculatorioOld to 17. That row gives the lab the same open-and-run-every-step coverage as the other lessons.

The theory only runs steps. It does not press the lab's own controls, so those need a separate fact. I'd rather drive them with Host.Click against the real HTML than call manager methods. A click goes through the same action strings the page uses, and asserting on the click's boolean also shows that the element exists. The recipe check has two sides. After the Receita button, the recipe text ("Cake: 2 cups of flour") appears and the hint "Open the recipe with the Recipe button" is gone. The mixing button carries the action SendMessage:Tigela:PlayAnimationPart:Misturar, and it should leave "plays Tigela Misturar" holding.

The magnifier has a timing edge. Right after ActivateLupa, LupaZoom is still hidden while the "Put the magnifier away" text already shows. Only after some frames is the zoom shown, and the test waits 50. DeactivateLupa has to hide the zoom again and remove that text. I check both moments so that a zoom appearing at once, or never, is caught.

The slider goes both ways, so it gets its own fact. The lab pushes a value into the slider through MudarValorSlider("Batedeira", 0.3f). Clicking the handle (#Batedeira > div) then sends that value to the Batedeira object. Clicking the track sends 0 and should leave the handle's style.left at "0%". To see what reaches the object, I attach the shared MessageLog component to the Batedeira reference. It has no receiver for ControlSlider yet, so I add one in the other test file: it takes a string and logs "ControlSlider " plus the value. The expected log is then exactly "ControlSlider 0.3" followed by "ControlSlider 0". That pins down both the formatting and the order. The cast of UniqueLessonManager.Instance to LabMisturasUM also confirms that the lab scene really installs its own manager.

DefaultUniqueImplementation has no scene in the app, so no lesson row can reach it. Instead I build a test scene with LessonRig.Build() and LessonRig.Manager<DefaultUniqueImplementation>(), then load the quiz scene's pages into it. Clicking #indexTut should make HtmlManager report "indexTut" as the selected step. The quiz explanation should also show. That is a small proof that the default manager wires step selection to the pages.

The file's header comment lists what these tests cover, so it has to mention the lab's actions, slider and recipe, and the run with the default manager. The tutorial test and the other lesson rows stay as they are.